The database tests each carry their own copies of the same row helpers: a private Delete for clean-up, hand-built retrieval of company 1's globals row, an app-option reader, and reflection field getters that have already drifted apart. One option reader keys on the code alone and never checks that the row was found. I want one shared set of these helpers that every test class uses. It should also cover deleting by a string value, so that clean-up and lookups behave the same way everywhere and a missing row fails loudly.

Today this shared set-up file only connects the data-access layer and offers a few user helpers, and DeleteUser builds its own WtSqlDelete against "users". Two test classes then redefine Delete(table, column, int) with the same three calls, and a third builds the same WtSqlDelete inline. One class builds WtGlobals for company_id 1 twice over. Another has a ReadOption that adds only "code" as a key, ignores the result of Retrieve, and hands back an empty object if the row is missing. The Field/Get reflection helpers also differ: one walks up base types and the others do not.

I will put a public Delete(table, column, value) here and make DeleteUser a call to it. The value is an object so the same helper can match a string column. An int goes through the int overload of AddWhereCriteria. Anything else is cast to string and goes through the string overload with its extra true argument, which is probably needed for text values; I should check what that flag does. A non-null value that is neither int nor string fails at the cast rather than running a wrong delete. I keep that as the edge case to remember. Globals and Option retrieve company 1's row and assert that Retrieve succeeded. Option keys on both code and company_id, so a test reads the same row the program reads.

Every test class must then call Database.Delete, Database.Globals and Database.Option, and drop its private copies. The reflection getters move to one shared helper brought in with a using static. That helper should keep the base-type walk, because one class depends on it. A check worth having is that WriteOption round-trips a flag and value through Option, and that each fixture's Dispose leaves no rows behind.